The scene we build for play-through tests doesn't behave like the real game over long sessions. The run, idle and standby animations stop after one pass, so a character standing at the title or running for a while ends up frozen. The title music also stops when it reaches its end. Some scene objects the game expects are missing altogether: the orbiting camera around the cage, and the vertex-lit tweened textures. Tests that play long runs or check menu state therefore see a different game from the one players get. The scene should keep these things going and include the missing pieces.

Right now `Character` fills every clip list on `PlayerController` through `Clips`: the run and idle pairs, the single standby clip, and also jump, slide, stumble, die and activated. In Unity the run, idle and standby clips are set to loop in their import settings, but the clips built here carry no wrap mode. Whatever length `Clips` gives them, they probably finish and stop. On the music side, the `AudioController` under the game controller gets its title and character-shop tracks, but its `audio` source is never set to loop. Title music that ends by itself would break any check that it is still playing after the menu has sat idle, such as the start test that asserts the music's `isPlaying` and that its clip is "title".

For the animations I considered adding a wrap or loop mode to clip construction. That would reach into the engine layer and touch every caller of `Clips`. The simpler route is to build the looping clips with an hour-long length. No test runs that long, so within a test they never end. The one-shot clips (jump, slide, stumble, die, activated) must keep going through `Clips`. Those really do end, and the controller probably watches for their end to return to running or to move on to the death flow. I'll write a short helper next to `Clips` that creates the clips with that length and registers them on the `Animation` under their own names, the same way the others are looked up. I'll also add a comment saying it stands in for Unity's looping. For the music, setting `loop` on the source is all that's needed.

The missing objects come next. A `Camera_Orbit` needs to exist, aimed at the cage object, with its distance, height and speed set. The three vertex-lit tweens, `TweenVertexLit`, `TweenVertexLitColor` and `TweenVertexLitEmissive`, each need a `UITexture` with a material named after it. Each also needs an end colour, so the tween changes something visible. A small generic helper that builds the texture, assigns the material and returns the tween keeps those three lines short, and it reuses the existing `Tween<T>`.

Something in the menu builder has to change too. The record controller should be created on a hidden object, its checkbox wired, and only then activated. If it starts active, its startup code probably runs before `optionCheckbox` and the event receiver are set.

Tests should pin down a few things. The music is still playing with the "title" clip after the title screen has been idle. A character at standby or running keeps animating past any plausible clip length. Jump, death and the other one-shot clips still end and hand control back. The orbit camera and tweens exist and run without errors during a normal play-through.